In the lake download code, the local that decides whether to start a download is called `cached`, yet after the allowance switch it no longer means "already cached". That misleads readers. The name should say what the flag actually means, with no change in behaviour.

The local starts as RemoteBundleManager.Instance.IsCached(content), so at that point `cached` is accurate. The switch on LakeDownloadAllowance then changes what it means. Always forces it to true. WifiOnly ORs in whether ApplicationUtils.InternetReachability is ReachableViaLocalAreaNetwork. The default case keeps the cached value. Finally, `if (cached)` decides whether to call GetContentAsync. By then the flag means "go ahead and fetch", and reading it as "is cached" makes the Always branch look like it lies about cache state.

I'll rename the local to shouldFetch in every place it appears and leave the logic alone. Splitting it into two variables would mean restructuring code that works, and that is more than this cleanup needs. This fits the other pure renames going in alongside it. Nothing outside the method refers to the local. A test should pin down that behaviour is unchanged. Always should fetch regardless of cache or network. WifiOnly should fetch when the content is cached or the device is on LAN. Any other allowance should fetch only when the content is cached.